The auto-skill UI code is cluttered with explicit casts to RectTransform on the result of Instantiate, even though the templates it clones already have that type. We want these redundant casts cleaned up so the code is easier to read, with no change in behavior.

In the auto-skill panel, cells are cloned from tempAutoSkill and tempSkill. The results are stored in autoSkillCellDict and autoSkillSelectCellList, and each call wraps Instantiate in a (RectTransform) cast. Both collections hold RectTransform values, so the templates are probably typed as RectTransform too. If so, Unity's generic Instantiate<T>(T original, Transform parent) is inferred and already returns RectTransform, and the cast does nothing except add noise. The same kind of tidying is going on elsewhere, for example the (byte) casts inside Color32 literals.

I'll drop the cast at both call sites and leave everything else alone: the parent transforms, the dictionary and list logic, and the `i >= autoSkillSelectCellList.Count` growth condition. Before I do, I need to confirm that tempAutoSkill and tempSkill really are declared as RectTransform. If either is a GameObject or a Component, removing the cast won't compile. There is no runtime behavior to test; a clean build and the panel populating its cells as before are enough.